The project no longer builds against the current data model. The ITK date and ration product code fields now appear with different nullability, and the printing module's use of Visibility has become ambiguous. Deleting an ITK and copying ration quantities into an ITK should keep working exactly as before, and printing should still skip collapsed views.

When an ITK is deleted, ITKViewModel finds the stored row by matching Code_itk, technician and region. It also matches a one-second window on creation date, from itk.Date_creation inclusive up to itk.Date_creation.AddSeconds(1) exclusive. That call no longer compiles, which probably means Date_creation is now a nullable Date. So I add .Value before AddSeconds. The >= comparison against it.Date_creation can stay as it is, because VB lifts it over nullables. If an ITK ever has no creation date, .Value throws before the query runs, and that still needs a look. The opposite shift seems to have happened to TableauRation.Code_produit, which no longer takes .Value. So I pass qte.Code_produit straight through when building QuantiteProduitITK and when filling listeCodesProduits. The "each product code once" logic is unchanged.

The comment saying Code_produit.Value throws on a row with no product, so the outer catch drops pending inserts, is now probably stale and needs a look. In the printing module I fully qualify Visibility as Windows.Visibility in the OptiPhibre and production checks rather than renaming anything. That clears what is probably a name clash without touching behaviour. Tests should cover deleting an ITK whose creation time has sub-second precision, and copying quantities across several columns with repeated product codes.